Several test classes each carry their own private copy of the same always-connected fake socket. The copies differ only in the host name they report. That duplication should collapse into one shared test helper that takes the host name, so the tests stay consistent and easy to maintain.

Today ProtectionCasterExperienceTests declares a private nested Line class implementing ISocket. It always reports connected, does nothing on Flush, returns a fixed host name and reports an empty send queue. StarLevelAuthorityTests, ItemActivityTests, DungeonOccupancyTests, IntegrationCompatibilityTests and GraveDeliveryTests each hold a copy. The only difference is that GetHostName returns "client" in some classes and "server" in others. A shared class with a fixed name would lose that distinction. So I'll write one internal sealed socket in the test namespace that takes the host name in its constructor, and delete every nested Line.

In this file the only use is the peer built for the remote boar owner. It becomes new ZNetPeer with the shared socket named "client", keeping the same m_uid and m_characterID. Each other file has to be updated the same way, with "client" or "server" matching what its old Line returned, so no test's behaviour shifts. No new test is needed. The existing tests should keep passing unchanged, which is the check that the refactor is behaviour-neutral.